At boot, the game does not create the Kongregate integration or the Playtomic analytics client by itself. The web tests get around this by waking those components by hand after booting, so what they check is not what a real boot produces. Boot should set up both services. The tests should then check them as boot leaves them, with no manual wiring.

Right now GameLevels.Boot makes BrandManager and NPlayWeb but neither Kongregate nor PlaytomicClient. The Kongregate test works only because it calls Wake<Kongregate>("Kongregate") after booting. The Playtomic test works only because it calls Wake<PlaytomicClient>("Playtomic"), sets gameId to 42, asserts Playtomic.GameId equals 42, and later destroys client.gameObject. So the tests build their own wiring instead of exercising the real boot. I'll have Boot make a "Kongregate" object with the Kongregate component and a "PlaytomicClient" object with the PlaytomicClient component, next to the existing BrandManager and NPlayWeb. I could keep the test-side Wake calls, but then the component would be created twice, and the tests would still not prove that boot does the work.

In the tests I'll drop the Wake calls. Nothing in the tests sets a game id any more, so the GameId equals 42 assertion has to go. To tear down, I'll destroy GameObject.Find("PlaytomicClient"), which matches the name Boot uses. The tests should still show that the Kongregate initAPI call is requested within the run window, that the brand reads "Kongregate - LastStand", that view and custom brand events are queued, and that destroying the client flushes the queue into Sent. I should also check that other tests booting the game don't fail now that these two services start on their own.